The D400 device's memory layout values (data bank size, preset count, flash bank positions, preset name lengths, bank parts) are hard-coded literals in several places, and the D700 has the same problem. They can drift apart. Each device's layout should be defined once and shared everywhere it is used.

Today the D400's Initialize assigns raw numbers: DataBankSize 1024, PresetCount 15, flash bank starts 15/16/17, PresetNameLength 60, PresetNameLengthStart 40, FlashBankParts 42. The same size 1024 appears again in the code that picks a buffer size and type name for the current device. The HUI bank check there also uses the bare bytes 0x12 through 0x15. The D700 has its own copy of 2048 in two places. Nothing ties these copies together, so changing one silently breaks the others.

I'll put the values in a per-device constants holder, DeviceConsts.D400Consts, and have Initialize read from it. I prefer that to reading the values back from a device instance because the size-selection code only checks the type of CurrentDevice, not its values. The D700 and the HUI bank checks get the same treatment. Every value must stay exactly as it is. A test should assert that a freshly initialized D400 reports 1024, 15, 15/16/17, 60, 40 and 42.